The library search in the library manager editor breaks when it reaches a library whose display name parses but whose version is not an exact version. The code then casts the version to an exact version unconditionally and the search fails. Such libraries should be skipped and the search should go on over the remaining libraries.

Right now, for each library, the search loop calls Common.ParseDisplayName to get the title, an AbstractVersion and the company, then matches the title with GetMatchQuality. It checks the MAX_RESULTS break on ExactMatchCount and calls FindInLibrary, passing ((ExactVersion)libVersion).ToVersion(). That cast assumes every parsed version is an ExactVersion. A library with some other AbstractVersion subtype makes the cast throw, and that aborts the whole search. It probably also matters when parsing fails and libVersion is not an ExactVersion, so I want to handle both cases.

I'll require libVersion to be an ExactVersion before title matching. I'll also skip to the next library before FindInLibrary when it isn't one. The MAX_RESULTS break stays ahead of that skip, so the cap still works as before. I could write a non-exact overload of FindInLibrary instead, but I don't know what a version range should mean for object search, so skipping is the smaller, clearer fix. A test should mix exact and non-exact libraries and check that no exception occurs and that results come only from the exact ones.